The main form's event handlers have names that say nothing true about what they do, which makes the form hard to maintain. The profile menu's edit, add and remove items call OnFirstModeClicked, OnSecondModeClicked and OnThirdModeClicked. The "open document" button goes to OnShowAboutClick, "save as native office" goes to UpdateStatusLabel, and the grid's DragEnter goes to OnFormDragDrop. Anyone tracing a click has to open every handler to learn what it does. Each control should be wired to a handler whose name describes its action, and every button, menu item, panel click and drag should keep working.

Right now the form's InitializeComponent wires its controls to handlers whose names are generic or misleading. The profile context menu items (edit, add, remove) use OnFirstModeClicked, OnSecondModeClicked and OnThirdModeClicked. Their bodies call ShowTemplateView, SaveAsNewFile and DeleteTemplate. The toolbar buttons are worse. cleanButton goes to OnOpenLinkClick, previewButton to OnShowAboutClick, openButton to OnRefreshClick and settingsButton to UpdateStatusLabel. The grid's DragEnter is attached to something called OnFormDragDrop, and Panel1's MouseClick to OnFormMouseDown. None of these names matches the control or the action, so reading the wiring tells me nothing.

The cause is simply that names were never aligned with behaviour. I rename each handler after what it does: OnEditProfileClicked, OnAddProfileClicked, OnDeleteProfileClicked, OnBrowseFolderClick, OnBrowseFilesClick, OnConvertAllClick, OnClipboardConvertClick, OnGridPanelClick and OnFileDragEnter. Then I point each designer subscription at the new name. I keep the wiring inside InitializeComponent rather than moving it into the constructor or using lambdas. That way the Visual Studio designer still lists the handlers in the property grid and does not drop or duplicate them when it regenerates the file. The control names and Text values stay as they are; this pass is about the handlers only.

The declaration renames have to land together with the designer references, or the form will not compile. The code-behind file holding the profile and panel handlers changes alongside. In it, the panel-click handler now calls BrowseFiles instead of ConvertFiles2. I still need to confirm that this is the intended action for clicking the empty grid area. It probably is, since clicking an empty file list to pick files is the natural reading, but I should check what ConvertFiles2 actually did before calling it equivalent. The other toolbar handlers live elsewhere, and their declarations need renaming in the same build.

The same cleanup runs through neighbouring helpers. LoadOutputTypes becomes LoadTemplatesSortedByName, and its call in the SORT_TEMPLATES_BY_NAME case is updated. BrowseSourceFile becomes ImportProfileFiles, and ShowMessage2 becomes ShowOkMessage. Every call site of these needs a look so nothing keeps pointing at an old name. A project-wide search for each old identifier is the cheapest check.

There are a few edge cases. DragEnter and DragDrop on FileGrid must stay on separate handlers. If OnFileDragEnter stops setting the drag effect, DragDrop may never fire, so its body needs a check that it still does that. MouseClick on Panel1 uses a MouseEventHandler, so the renamed OnGridPanelClick must keep the MouseEventArgs signature. Any resource or tooltip keyed by the old method names would be unusual, but it is worth a grep.

For testing, the build must succeed, and the designer must open the form without errors or lost subscriptions. Then each control should be exercised once. The edit, add and remove menu items should open the profile view, save a new profile and delete one. Each of the four toolbar buttons should do what its new handler name says. Dropping files onto the grid should show the copy cursor and add the files. Clicking the empty grid panel should open the file browser. Template loading should still sort by name when that setting is selected.